The [INFO] record parser strips a leading "[INFO]" marker before splitting the row. Removing the marker never changes the code page read from the third field, so this special case adds nothing. The parser should stop carrying it, and its documentation should say plainly what a glued marker does.

Today the Info constructor checks whether the row starts with "[INFO]" and cuts that prefix off. It then splits on commas with Utils.Split and, when there are more than two fields, sets StronaKodowaZapisu from field index 2 with quotes removed. Cutting a prefix that holds no comma changes only the first field. The comma count stays the same, so every later index lands on the same value with or without the marker. For the code page, the branch does nothing.

I am dropping the branch rather than hardening it, for example by making the comparison culture-invariant, because nothing downstream of the split depends on it. Instead, the summary will state that a glued "[INFO]" line only joins the first field. One thing still needs a look: any code that reads the version from field 0 of this record would now see the marker in it. Tests should pin three things. The same row gives the same StronaKodowaZapisu with and without the marker. Quoted values such as "1250" come back unquoted. A row with two or fewer fields leaves the code page unset.